The download and manifest code is hard to read because some names say the wrong thing. The third field of each manifest line is stored in a variable called a blob type, though what it holds is probably a version. The flag in figureOutContinueDownload is called "we are done" but only means the manifest string is empty. Several values that are probably already strings get an extra ToString() call. Please tidy these so the names match their contents and the redundant calls go, without changing how downloads, logging or manifest handling behave. Similar naming and ToString() cleanup is going on elsewhere in the project.

The manifest parsing loop splits each line and takes five fields: file name, file size, the third field, the local L1 path and a file type flag. The third field sits in lBlobType and goes into mDataManifest.AddRow as its fourth argument, right after the file size and before the "0" progress value. I believe that field is a version, not a blob type, so the name misleads anyone reading the loop or trying to match it to the manifest format. I'll rename it lVersion. Before I commit to that, I need to check AddRow's parameter name and the manifest column it fills, so the new name matches what the data is.

In figureOutContinueDownload, lWeAreDone is true when iManifestString is null or empty. The name suggests the download is finished. Whether we are done actually depends on combining it with GetLastHistoryStatus(): with no "InProgress" status it returns 1 (no command available), and with "InProgress" it returns 2 (continue progress). So the flag only says that no manifest string arrived. Calling it lNoManifestString makes both conditions read the way their log messages already read. The logic and return values stay as they are.

The ToString() removals are the other part. iLocalSWLocationForCabExec already has its .Length read when the starter link is written, so it is probably a string, and calling ToString() on it inside a concatenation adds nothing. In the two range-download methods, the 65536-byte block one and the 4096-byte one, iURL.ToString() is used both in the DebugLogIt message and as the argument to SendGetRequest on mTransaction and mBinaryTransaction. I still need to confirm that iURL is declared as a string in both methods. If it were a Uri or some other type, dropping ToString() in the SendGetRequest call would either fail to compile or pick a different overload. I'll leave the ToString() calls on the int range values, iRangeStart and lRangeEnd, alone, since those are not strings.

The one edge case is null. Concatenating a null string gives an empty piece, while calling ToString() on null throws. For iLocalSWLocationForCabExec that doesn't matter, because .Length is read first and would throw anyway. For iURL, a null would now reach SendGetRequest instead of failing at the log line. I expect callers always pass a real URL, but I should check the callers rather than assume it. In normal use the log text and the request URL are unchanged.

Nothing else in this file depends on the old local names, since they are all method locals. The related edits elsewhere follow the same pattern: event1 becomes verb in the message handler, charTmp becomes charAdapterName in the wireless code, redundant ToString() calls are dropped on args[3], CultureInfo.CurrentCulture.Name and wzcInterface.Ssid, and PocketGUID.NewGuid() becomes Guid.NewGuid(). Those are separate files, so this file only needs to build cleanly on its own.

The tests should confirm that nothing observable moves. figureOutContinueDownload should return 1 for a null or empty manifest string with a non-"InProgress" last status, and 2 for the same input with "InProgress". Parsing a manifest line should still put the third field into the same AddRow position, with the L1 path and the DataDownload directory appended to the base dir as before. The range-request log line should keep its text, and the starter link file should still contain the length, "#", and the quoted path.